A super admin password with no lowercase letters, such as "ADMIN!123", passes the super admin initializer's own password rules. The runtime Identity options still demand a lowercase letter, so the account ends up unusable with that password. Login should accept any password the initializer accepts.

Today SuperAdminInitializerService.ValidatePasswordAsync checks the configured password against its own set of rules. The existing test cases show those rules: a non-alphanumeric character, a digit and an uppercase letter. None of them needs a lowercase letter. The application, though, registers AddIdentityCore<ApplicationUser>() with default options, and ASP.NET Identity's defaults include RequireLowercase. I expect an all-uppercase password to be rejected, or at least treated inconsistently, when the admin user is created or checked through Identity. I'll turn off RequireLowercase in the Identity options in Program. I prefer that to adding a lowercase rule to the initializer, because the initializer's rule set looks deliberate, and its expected error messages don't include a lowercase one.

For the test, I'm adding a success case "ADMIN!123" with a null expected error, so the error parameter becomes nullable. That case asserts the validation succeeds. It then builds a SecurityFactory with SuperAdmin:Password set to that value and checks that IAccountManager.CheckPasswordAsync accepts it for the user at AdminId. This proves the password works end to end, not only in the validator. I should confirm that SecurityFactory picks up the same Identity configuration as Program.